When I print the cost-of-sales report for a month with Ventas unchecked, the PorcFac percentage is wrong. It is computed against sales from an earlier print, such as January's, instead of the chosen month's. The percentage should always use that month's own sales, whether or not Ventas is checked.

In Calcular_CostoVenta, the invoice sum over vwMov (aTip = 'F', one month at a time up to cmbMes.SelectedIndex + 1) runs only inside the chkVta.Checked branch. That branch fills vFac, vCto and decFac. When Ventas is unchecked, decFac is not assigned, so it probably keeps whatever an earlier calculation left in it. decPorFac is derived from decFac later, so PorcFac ends up divided by stale sales. Zeroing decFac in the unchecked case would not help: the percentage needs the real monthly figure.

The fix is to move the summing loop, the vFac/vCto totals and the decFac selection (annual or monthly) ahead of the If. Only the "04 VENTAS" Carga_Vista row stays conditional, so the report still prints no sales lines. One side effect is that the progress bar now steps even without Ventas. I still need to confirm that vFac(13) is reset between runs so the total does not pile up. I'll also update the comment near decPorFac.

The test should use one form for two prints. First, print January with Ventas checked and expect 25.00%. Then uncheck Ventas, print March, and expect 40.00%, computed from March's own sales rather than January's.